The COM attributes on the wrapper classes, such as Label in VallaRel.Reflection.Emit, are written by short name. They can bind to the project's own same-named wrapper types instead of the framework attributes. When that happens, the build fails or the class interface and GUID registration are wrong. Every wrapper should keep exactly the interop identity it declares today.

Label carries ClassInterface, Serializable, Guid, ComVisible and StructLayout by short name. The file sits inside namespace VallaRel.Reflection.Emit. C# searches the enclosing namespaces before the file-level using directives, so any VallaRel type named Guid, Serializable, ComVisible and so on is found before System.Runtime.InteropServices. The library wraps framework types under matching names, so such collisions are likely, and probably worsen as more wrappers are added. Shuffling the using directives would not help. Adding aliases would scatter across files. Writing each attribute as global::System.Runtime.InteropServices.X, and global::System.Serializable for Serializable, removes the ambiguity wherever the class lives.

The enum arguments ClassInterfaceType and LayoutKind probably do not collide, so I leave them short. The GUID strings and argument values must stay byte-for-byte the same. The other wrappers, including SignatureHelper, the Data and OracleClient wrappers, GenericIList and ArithmeticException, need the same treatment. A few files also drop the usings for VallaRel.Net.SecureSockets and VallaRel.Solution. I should check that nothing in those files relies on them. A reflection test should confirm that Label reports the framework GuidAttribute with the same value, ComVisible true, AutoDual, sequential layout and the serializable flag.